Turning on "risk on each pair" in the settings does not leave the app in per-pair risk mode. The setter resets the main trade risk mode to None instead of selecting the per-pair mode, so the choice shown in the UI and the sizing mode actually stored disagree. Enabling the option should make per-pair risk the active main risk mode; disabling it should still leave the mode alone. While fixing this, the settings toggles should become readable. Their backing state, the loading guard and the save helper have meaningless names, which makes bugs like this easy to miss.

The toggle properties in this part of MainWindowViewModel share one pattern. Each stores a bool in a backing field with an unclear short name (akl through akz, then ala), raises OnPropertyChanged and calls SaveSettings. A few carry extra logic. UseMediumBeforeStopper applies the stopper only while the flag afk is set. UseOneClickingMode shows the terms prompt only when afk is clear. UsePartialClosure holds afk false while it clears five dependent switches, then restores it only if it was set before. UseRiskOnEachPair sets ahq, the main trade risk, whenever the option is turned on.

The defect is in that last setter. When value is true it assigns MainTradeRisk.None to ahq. So the one action meant to select per-pair risk actually clears the risk mode. The enum has an EachPair member, and risk-type code elsewhere treats EachPair as lot-based sizing. The setter should assign MainTradeRisk.EachPair. The disabling path stays as it is: with value false, the main risk is left unchanged, and the comment above it needs to describe that accurately.

I also want this file to read clearly. Otherwise the next bug of this kind will stay hidden the same way. I'm renaming the backing fields to a numbered flag sequence (flag41 to flag56). That matches the naming the other partial files of the view model are moving to, and I'm keeping the numbering in property order, except that UseSmartLaunch, which sits after UseSmartClose, takes the last number, flag56. I'm renaming afk to isInitialized in every setter and comment that mentions it, and ahq to mainTradeRisk. The save helper becomes SaveCurrentSettings, and the stopper call becomes UpdateTradeStopperVisibility. These renames must reach every partial file of the class. ChargeSettings also clears the flag, so the field declaration and all other readers and writers have to move with it. I considered leaving the field names alone and fixing only the enum value. But nobody could check the guard logic in UsePartialClosure or UseOneClickingMode while it read "afk".

Some edge cases need care. UseMediumImpact clears its dependent switches when turned off, and each of those setters saves on its own, so a single change still writes settings several times. The rename doesn't change that. The UsePartialClosure enable path still saves once and returns early. In UseOneClickingMode, a refusal of the terms still shows on screen as on and then off, because the change notification fires before the prompt. The override-pips setters lose their ApplyOverridePips call and end up calling SaveCurrentSettings twice, while the comment above them still says overrides are reapplied. I need to check whether the reapplication happens somewhere else now or is simply dropped.

Elsewhere, the declarations of the renamed fields, ahq/mainTradeRisk and afk/isInitialized, and the definitions of the renamed helpers all have to change in step. Anything that still reads the old names, such as the settings loader, probably needs a look too.

A test should confirm three things. Setting UseRiskOnEachPair to true leaves mainTradeRisk equal to EachPair. Setting it to false afterwards leaves EachPair in place. Each toggle still round-trips its value and persists it. It should also confirm that UsePartialClosure restores isInitialized only when it was true before, and that UseOneClickingMode shows no prompt while isInitialized is set.